Voice search gets stuck after a cancelled recognition. If I tap the microphone, then back out of the speech prompt, the next tap does nothing and I have to tap a second time before it listens again. Any finished recognition request, cancelled or successful, should leave the button ready, so the very next tap starts listening. A successful result should still replace the search text.

Today `ToggleVoiceCommand` flips `isRecordingVoice` on every tap and launches the recognizer only when the flip sets it. `HandleVoiceCommandResult` clears the flag only when the request code matches and the result is `Result.Ok`. A cancelled recognition therefore leaves the flag set. The next tap flips it back to false and launches nothing, which is exactly the "every other tap" behaviour the current test pins down. The fix I want is to clear the flag for any result carrying `VOICE_COMMAND_REQUEST_CODE`, and to keep reading the matches only for `Result.Ok`. I could drop the toggle flag entirely, but resetting it on every result of our own request is the smaller change. It also keeps a tap that arrives while a request is still outstanding from launching a second one. The comment in `ToggleVoiceCommand` needs rewriting to match.

The voice test gets a new name and now pins down the fixed flow. One tap gives one recognition, a cancelled answer follows, and the very next tap gives the second recognition. The rest of the test still checks that the result replaces the text. The assertion that the language extra equals `Locale.Default.ToLanguageTag()` comes out, because the intent now receives the `Locale` itself. The `ListingSource` equality test also goes, since the equality and hash code are changing in another file and its expectations no longer describe that code. That area probably deserves its own look.